The routine that shows a form and switches its taskbar button on or off calls Win32 directly: GetWindowLong, SetWindowLong and ShowWindow. These calls are not available when the program runs under Mono, so the other changes in this set remove them elsewhere too. The routine should keep its visible behaviour on Windows and also work under Mono. The form appears, it shows or hides its taskbar button as asked, and it comes to the front and takes focus when bit 1 of the option mask is set.

Today TaskbarShow reads the form's extended style and sets or clears WS_EX_APPWINDOW. It hides the window, writes the style back, then reshows it with SW_SHOW, or with SW_SHOWNOACTIVATE when no bring-to-front is asked. The hide and reshow are there because the taskbar only notices the style change on a fresh show. After that it sets ShowInTaskbar when the value differs and calls BringToFront when bit 1 is set. The problem is the direct calls into the Windows API, which are not there under Mono. I could put the P/Invoke behind a platform check, but the routine already sets ShowInTaskbar. Windows Forms applies that property by recreating the handle, and that does the same job as the manual style change. So I drop the native path and rely on the managed property.

What remains is PassedForm.Show(), then the existing ShowInTaskbar assignment, which stays guarded so the handle is recreated only on a real change. When bit 1 is set, it calls BringToFront plus Activate. Activate is needed because SW_SHOW used to give focus and BringToFront alone only changes the z-order. One side effect is that Form.Show may activate the window even without the flag, where the old SW_SHOWNOACTIVATE did not. That is worth a look, since focus could now be taken from another window. A test should check that the taskbar button matches ShowInTaskbarFlag, and that focus goes to the form only when bit 1 is set.